The futures (CTP) login still sends a broker ID that belongs to a different broker, so the counter we now trade through cannot match the account. After a successful futures login, the global state also records the account only as the investor, not as the logged-in user. That leaves anything keyed on the logged-in futures user (for example, checking whether futures is logged in) without a value.

Futures authentication, login and follow-up queries should use the current broker's ID. After login, the account should be recorded as both the user and the investor.

Today this futures login code builds CThostFtdcReqUserLoginField on two paths: directly when futureServer.FutureAuthCode is empty, and after authentication. It builds CThostFtdcReqAuthenticateField when an auth code exists. Every one of these fills BrokerID from Global.HuaXinBrokerId. The queries sent after login (trading account, trading code, orders, trades, settlement info) in the WorkingFlow4 adapter pass the same constant. I am switching all of these to Global.VelsaToBrokerId in one step. If login used one broker ID and the queries another, the counter would reject the queries. I am not adding a per-server setting for the broker ID here, because the app already reads it from Global everywhere. Changing the source in one place keeps every call site consistent.

On a successful login the code sets Global.LoginedFutureInvestorID = accountID and nothing for the user. I also set Global.LoginedFutureUserId to the same accountID, since for these accounts user and investor are the same. Code that probably checks the user ID, such as Global.FutureLogined(), needs a look to confirm it reads this field.

A test should log in through the account form with an auth code, so the authenticate path runs first. It should then assert that both LoginedFutureUserId and LoginedFutureInvestorID equal the account, and that the requests the client sent carry the new broker ID.